In the indicator wizard, a variable can be added, but changing it afterwards does not work properly. If I click a variable's row and choose Edit Selected Variable, the variable dialog should open already filled in with that variable's current name and function. When I change the name and press OK, the same row should be updated rather than a new one being appended. The formula the wizard produces should then use the new name. Without this, a misnamed variable can only be fixed by rebuilding the study, and the saved script can end up out of step with what the grid shows.

The existing test for job 17 seeds the wizard study Dunlin with a ready-made variable X on CLOSE. In the wizard it only exercises the group box keys and saving into Shorebirds, so the wizard's variable grid and the edit path behind btnEdit are never touched. That is probably why a broken edit has gone unnoticed. I plan to seed Dunlin with an empty CustomVariables list instead. The only variable the wizard then holds is the one the test adds, which makes its row position and its script line unambiguous.

My reading of the fault is that btnEdit opens AddVarible much as btnAdd does. The dialog most likely starts blank, or its result is appended as a new row instead of replacing the selected one. The generated Formula may also keep the old name. I still need to confirm in the wizard code which of these happens. The fix sits in the wizard and AddVarible. On edit, the dialog should be primed with the selected row's name and function node, so trvFunctions already has a SelectedNode and txbName shows the current name. On OK, the selected row's variable should be replaced in place and the formula rebuilt from the updated list. I prefer replacing in place over deleting and re-adding because the variable keeps its position in the grid and in the script, and any later references to it by index stay valid.

The selection has to come from a real click on the row, so the test clicks the grid at the inner DataGridView's first-cell display rectangle plus a small offset. Setting a selection property directly could skip whatever handler the wizard uses to track the selected variable. The shared Named helper answers AddVarible. It picks Momentum only if no function node is already selected, then records what txbName shows, types the new name and clicks btnOk. Used for both btnAdd and btnEdit, it shows the difference between the two paths: an add should open with an empty name, and an edit should open with "Knot".

There are edge cases. Editing with no row selected should not silently create a variable, though I will not test that here. If the edit dialog is cancelled, the original variable must stay untouched. If the dialog failed to preselect the function, the helper's fallback would pick Momentum again and hide the failure. The row check and the script check still catch a row that was appended rather than replaced: "Tern" would then sit at row 1, not row 0.

Once the variable is edited, the test reads wizard.RelativeStrengthFormula?.Formula after btnOK. It is captured before the wizard is closed, in case OK is refused and the dialog would otherwise stay open. That shows whether the saved script follows the renamed variable. The rest of the scenario stays as it is: keys on cmbGroupSave, the group menu, Edit Group refusing a taken name, and Delete Group.

The assertions pin down four things. The name box showed "" on add and "Knot" on edit. RowShowing finds "Tern" at row 0. The script starts with "set Tern = Momentum(CLOSE, ". wizardSaid stays empty, so no error message appears along the way. I match only the start of the script so the test does not depend on Momentum's default period or the rest of the generated text. The comment above the test gets one extra clause describing the rename.